The test player's prefab set has no boss name card, so when a boss fight starts and the game loads its intro view, nothing is there. Boss-fight tests need that prefab, with a camera and its boss-name text wired, just as the other views are built.

The prefab builder in namespace Player already builds the level intro view. It adds a child slice with LevelName and ChapterName text meshes and wires them by field name through Wire. It then builds the controller. A boss fight probably loads "Prefabs/Views/BossFightIntroView" the same way, and there is no entry for it. So the new boss tests, which walk the hero into a BossTrigger, have no view to show the name card. I'll register that path and follow the level intro's pattern. The prefab gets a Camera, a BossFightIntroView component, and a Slice child with a LayerSlice. Under the slice sits a BossName child with a tk2dTextMesh, wired into _bossNameTextMesh. Borrowing the level intro prefab instead would not work, because the component type differs.

The test scene helper must also keep a Level that the callback builds, since a boss level brings its own. A test should run a boss fight past the trigger and check that the intro view is created and its name mesh is set, with no missing-field error.